When the connection drops and the player presses "Again" on the reconnect box while on the login screen, the app reconnects, but the login sends whatever the reloaded, empty username and password fields contain. It should log in again with the account the player already gave, so a retry does not silently fail.

Today SaveVersion in LoginScreen logs in with A.ad.aij(usernameLabel.Text, passwordLabel.Text). A retry reloads the LoginScreen, which leaves those labels empty, so the second login after reconnecting carries blank credentials. The account chosen with the server, which ConnectToServerChoice probably keeps in A.k.aaq and A.k.aap, survives the reload. So I read the credentials from there rather than from the labels. I prefer that over refilling the labels after a reload, because the login should not depend on UI state that the reload wipes.

LoginDataTests sets usernameLabel.Text = "Me" before calling login. It now has to set A.k.aaq to "Me" instead. The reconnect test should set loginSeq to 1 so a real login happens, and reset it to 0 at the end. It should also assert both that we stay on LoginScreen and that A.k.yu.etm is "Me" once the second connection is up, which pins the login to the account that was given.